The audible cards panel subscribes to several static game events when it is set up (turn transitions, scenario start, audible consumption, opponent kicked, turn decided, deinit) and never lets go of them. Once the panel is destroyed, for example when the scene is unloaded or reloaded, those events still call into the dead instance. That can throw errors, start coroutines on a destroyed object and keep the panel in memory. A reloaded panel also stacks a second set of handlers on top. The panel should stop receiving every one of these events when it is destroyed, and behave the same as now while it is alive.

Right now the setup method hooks seven static events with anonymous lambdas: UITurnbased.OnTransitionOutComplete and OnTransitionOutStart, ScenarioLogic.OnScenarioStart, AudibleManager.OnAudibleConsumed, and TurnbasedPunListener.OnOpponentKicked, OnTurnDecided and OnDeinit. Nothing ever removes them. Because the events are static, they outlive the panel. After the panel is destroyed, a scenario start or a consumed audible still runs its handler. That handler touches fields and calls StartCoroutine( WaitAndAnimateOut( 1.5f ) ) or Hide( true ) on a destroyed component. The closures also keep the instance reachable.

The root cause is simple: anonymous lambdas cannot be unsubscribed, because no reference to them is kept. To remove them, each handler needs a stable identity. I turn five of the lambdas into local functions inside the same setup method. The bodies stay exactly where they are and keep their comments, including the one about both callbacks having to fire before the panel opens. Moving all of them out into separate private methods would also work, but it would scatter the long OnScenarioStart body for no real gain.

Each delegate created from a local function compares equal to a later one made from the same method and target. So subscribing with HandleTransitionOutComplete and later doing -= with the same name removes it. The catch is that local functions are only in scope inside the setup method. That is why I build the unsubscription there, as a single Action stored in mUnsubscribeEvents, and invoke it from an OnDestroy override that calls base.OnDestroy() first.

Two of the subscriptions can point straight at existing members. OnOpponentKicked only wrapped AnimateOutIfOpen, so that method can be hooked directly. OnTransitionOutStart wrapped OnTransitionOutStart behind an isMyTurn check. Hooking the method directly drops that outer guard. I need to look at OnTransitionOutStart and confirm it ignores the not-my-turn case itself, or move the check into it, so behaviour while alive does not change. I also need to confirm the base class really exposes a virtual OnDestroy. If it does not, the override has to become a plain Unity message instead.

I pair this with OnDestroy rather than OnDisable because the subscriptions are made once in setup, not on enable. Unsubscribing on disable would leave a panel that is hidden by deactivation deaf when it comes back. The null-conditional invoke covers the case where OnDestroy runs without setup having run. A second concern, a WaitAndAnimateOut coroutine already running when the object dies, is handled by Unity stopping coroutines on destroyed behaviours, so I leave it alone.

A test should create the panel, destroy it, then raise each of the seven events and assert that no handler runs and nothing throws. A second test should load the scene twice and check that a single OnAudibleConsumed or OnTurnDecided triggers the handler exactly once, not once per load. It should also confirm that a live panel still opens only after both the transition-out-complete signal and the card callback arrive, and still ignores OnTransitionOutStart when it is not the player's turn.